Several InterLayer classes look up shared lookup tables such as ParameterDataTypes, MeasurementGraphStreams and AreaGroups by their bare names. The wanted outcome is that every such lookup goes through the IntLayer container. All callers then reach the single loaded instance of each table, and the lookups build and resolve consistently.

Today MeasurementResult's two constructors set ValueDataType by calling ParameterDataTypes.GetById(0) with no qualifier. The same bare style appears elsewhere: the profile and title parameter factories, the graph XML and SQL loaders (which also call MeasurementGraphStreams.GetById bare), inspections, and the wizard base class. The structure-object loader calls AreaGroups.GetById bare. Other code, such as the wizard's WizardReportObjectEnhancedDataType lookup, already goes through IntLayer. So these tables probably live, or now need to live, as members of IntLayer. The bare references either no longer resolve or reach something other than the loaded collection.

The fix is mechanical: each call site gets the IntLayer. prefix, with no change to the ids passed. The default 0 here, the 11 fallback in the graph loader and the data-type ids read from rows stay as they are. I could instead add using aliases per file, but writing IntLayer. explicitly matches the existing IntLayer calls and avoids ambiguity. The unshown files need the same sweep. A test should build a MeasurementResult after the tables load and check that its ValueDataType matches IntLayer.ParameterDataTypes.GetById(0).